The screen and menu code needs to drive sound through plain, descriptive calls, and the sound manager does not offer them. The screens have to play a confirm/cancel sound, a cursor and countdown tick, and an achievement-unlocked sound. They also need to fade the music to a given percentage without touching effects, restart the title music at full volume, re-apply the configured volumes, and stop the music and every looping cue at once. They must be able to switch off the title music and the countdown tick, and track whether stage or boss music is playing. Without this, menus, pauses and the return to the title cannot control audio correctly.

The sound manager already has most of the behaviour. ApplyVolumes sets the three categories from the config, and LoadAudio uses it. PlayCenterEffect, PlayFreshCue and PlayDoubleCue play the one-shot cues from SourceEmitter, and PlayTitleBgm starts the title track. What is missing is a vocabulary the screen code can read: it wants "select", "tick", "unlock", "restart music" and "stop everything", not the mechanics of which cue is fresh or doubled. I will add thin public wrappers with those names rather than renaming the existing methods. Renaming would force changes in every current caller, such as UpdateAudio and LoadAudio. Wrappers keep one implementation behind both names.

The fade needs real logic. A level argument scales MusicCategory and AmbientCategory by level times 0.01, times the config's VOLUME_BGM and VOLUME_MASTER. At 100 the music sits at the configured level, at 50 at half, and the effects category stays as it is. I use VOLUME_BGM for the ambient category too. I still need to check that ApplyVolumes does the same, or a fade back to 100 would not match the parameterless re-apply. RestartMusic goes through PlayTitleBgm so the track plays from its start. Whether that also brings the category back to full volume after a fade depends on what PlayTitleBgm does, so I need to look at that.

StopAllSounds clears ChallengeLoopActive first, so UpdateAudio does not restart the challenge loop on the next frame. It then stops CurrentBgm, EngineLoopCue, the pause cues, ChallengeLoopCue and PauseCueSix immediately. The constructor leaves the cue fields null until LoadAudio, so I need to confirm that every caller of this method, and of the fade, only runs after loading. The new flags are plain state for the screens. StageMusicPlaying and BossMusicPlaying are meant to be cleared on return to the title. MusicEnabled and TickEnabled default to true and are meant to gate the title music and the countdown tick. Nothing inside this class reads them yet, so the screen code that starts the title track and plays ticks has to honour them. Emitter simply exposes SourceEmitter, so callers share the emitter the one-shot cues use.

A test should pin down four things. First, the level-100 fade gives the same music and ambient volumes as the parameterless UpdateVolume. Second, level 50 halves them while the effects volume stays unchanged. Third, StopAllSounds leaves ChallengeLoopActive false and every looping cue stopped. Fourth, after MusicEnabled or TickEnabled is set false, the corresponding title music or countdown tick stays silent.